Several drawing routines in the forms library use local names that are typos or unclear abbreviations, such as a pen called "lipen" in the button-style control's border drawing. These make the paint code harder to read and review. The names should say what each object is, with rendering behaviour left exactly as it is.

In this control's paint path, when Border is set, a pen built from BorderColor and BorderWidth is named lipen. It draws an optional top line when TopBorder is set and always draws a bottom line. Each line is inset by (BorderWidth + 1) / 2 so thick pens are not clipped, and the pen is disposed afterwards. The name lipen says nothing about the pen's purpose, so I rename it borderPen in its declaration, in both DrawLine calls and in the Dispose call. Wrapping the pen in a using block would be tidier, but it would change structure, and I want this to be a pure rename with no behavioural edits.

The same cleanup applies to other files. In the keypad I rename textBrushn to disabledTextBrush. In GetCandidates the parameter cands becomes texts. In the sensor list item, namegeight becomes nameHeight. Each rename has to cover every use in its scope, or the code won't compile. A build is the main check here. A screenshot comparison of a bordered control with TopBorder on and off would confirm the rendering is unchanged.